The database helper breaks in three everyday situations. Creating a table whose class has more than one primary-key column yields only the last key, not a composite key. Queries written with a trailing "WHERE" fail when no filter parameters are passed, so "read everything, ordered" does not work. The single-row reads misbehave when nothing matches, and every read chokes on NULL columns. Composite keys should come out whole. An unfiltered query should return rows. A read with no match should give the default tuple. NULL values should come back as null or default.

Today the table-creation code walks the columns and, for each one marked IsPrimaryKey, sets k to "PRIMARY KEY (" plus the column name plus ")". Each key overwrites the one before, so a composite key collapses to its last column. I'll build k up instead: the first key opens the clause, later keys add ", name". The closing parenthesis moves to the end, so the final statement appends k followed by "));", which closes both the key list and the column list. The branch for when there is no key is a separate path, and I'm leaving it alone.

The read methods take a query string that ends with "WHERE" and add each parameter's SQL fragment after a space. With no parameters, the command still ends in a bare WHERE and the database rejects it. Callers could be forced to write two query forms, but the API is built around that trailing keyword. So I'll check whether the built command still ends with "WHERE", and if it does, strip the last six characters, which are the space and the keyword, before ORDER BY and the semicolon go on. This goes in all three read paths: the two single-row Read overloads and ReadColumns.

Next, the single-row reads call resultat.Read() and ignore its result, then read fields from a reader with no current row, which throws. I'll return default when Read() reports no row, so the caller gets a tuple of defaults. For a string that's null, for an int 0, and for a non-nullable enum its zero value. I'll also skip any value that is DBNull in every field loop. The slot in the output array then stays unset and ends up as the default for its type. That is null for strings and nullable enums, rather than a failed enum or Convert cast on DBNull.

Tests should pin these cases down. An unfiltered query with ascending and descending order should return the expected first row. ReadColumns with no filter should return every row. A filter that matches nothing should yield (null, 0) and (null, 0, Level.Low). A row inserted with NULL name and level should read back as nulls through both Read overloads and through ReadColumns, including with ordering. A composite-key table should also be checked, ideally by asserting on the generated CREATE TABLE text.